When the catalogue server answers with something that is not valid XML, such as a truncated apps.xml, the apps list is not loaded from the cached copy the way it is when the server cannot be reached. The bad body may also end up replacing the good cache. A malformed response should count as a failed download: the cache stays as it was and the last known list is shown. Separately, a quick tap right after a swipe wrongly turns the page again.

Today `ThreadProc` turns only a `WebException` into a null `xmla`. A body that downloads fine but is not XML goes straight into `ParserAppGame.Parse`, which throws an `XmlException` on the worker thread. The load never completes normally, and the cached copy is never used as a fallback. Depending on where the caching happens, the broken text may also overwrite `OurGameXMLConfig`, which still needs a look. In `ui_movement.Update`, a mouse-down resets `startPos` but leaves `difference` from the previous drag. A tap with almost no movement after a swipe probably reuses that stale difference on release and turns another page.

For the catalogue, I catch `XmlException` around the parse, set `xmla` to null and return. That way a garbage body takes the same path as a network failure, and I don't need a second fallback route or a separate XML check before parsing. For the swipe, I zero `difference` on button-down so each gesture starts clean. While I'm in `ui_AppObject`, I also dispose the image request once it has been handled.

In the existing catalogue test, after the good load is cached, I write a truncated apps.xml, click refresh and step a frame. Then I assert that the stored config still equals the earlier value and that the list still has 8 apps. Because the fallback parses the cached copy again, the closing count of "Name of the app Game 8" log lines goes from 2 to 3. A new test builds 13 games, drags once, taps at a single point, runs for a second, and asserts that the grid stays at -600.